Two problems on the box plot charts. First, the outlier points always show. The page has a Show Outliers setting, and turning it off has no effect on the chart. The outliers should appear or disappear with that setting, live. Second, an exported chart image can be saved with a file extension that does not match the chosen format, for example TIFF data in a ".png" file. The saved file's extension should match the selected image format.

In this helper, the BoxPlotSeries2D is built with OutlierValuesDataMember fixed to nameof(BoxPlotData.Outliers). Every series therefore draws outliers no matter what the user picks. I don't want to rebuild the chart each time the option changes. Instead I'll drop that fixed assignment and bind OutlierValuesDataMemberProperty to an OutlierDataMember property on Settings.Instance.Result.ResultBoxPlot, with the settings object as the binding Source. That property should probably return the Outliers member name when the option is on and an empty value when it is off, which I still need to write and check. With a binding, series that are already drawn update as soon as the setting changes. The settings class must raise change notifications for OutlierDataMember whenever the show-outliers flag flips, or the binding will never refresh.

In the export path, the format is chosen from Settings.ExportImageFormat, and anything unknown falls back to Png. The filePath is used exactly as it was passed in. I'll apply Path.ChangeExtension using ".png" when the format resolved to Png, which also covers the fallback. Otherwise I'll use the lower-cased setting string. That assumes the setting value maps cleanly to an extension, something like "TIFF" becoming ".tiff", so I should confirm what values the setting can hold. Tests should toggle the setting and check that outliers appear and vanish. They should also export with each format and check the resulting extension, including an unknown format value.